Fights in dungeon rooms and dungeon entry don't follow the game's music flow. When a hero enters a dungeon, its music should come from the same per-turn music logic the rest of play uses, not a separate shortcut. When the party arrives in an enemy room, the combat music should update after the enemies' opening turns. A hero killed by those opening turns should hear the defeat, then the dungeon's music.

Right now the host's dungeon-entry step, after OnLoadParty and Run(3), sets EncounterSession.Instance.m_CurrentDungeon to m_Dungeon.m_ID and calls PlayDungeonMusic itself. That is a second copy of the music graph's dungeon branch. PlayRealmMusic is gaining an else branch for a hero in a dungeon, which takes the dungeon from GameFlow.Instance.m_DungeonEntered. So I replace the shortcut with PlayRealmMusic(m_Hero), and entry, turn ends, ClickEntry and loaded games all share one path. This depends on m_DungeonEntered and IsInDungeon already being set once the entry has run. I still need to confirm that.

ScrollToCurrentRoom starts the room's encounter on arrival. Combat music now starts in InitCombatLocal, before the first turns, but nothing here updates it after the enemies' opening turns. StartFight already calls UpdateCombatMusic after its run, so I do the same after the final Run(1). The tricky case is a fight the opening turn ends: a 1-health Lethargic hero against a bat. The music must keep the defeat ending and then return to the Crypt's music. I should check that UpdateCombatMusic does no harm when combat is already over or the room has no enemies. The new audio test pins the sequence: Crypt music, low, end defeat, Crypt music.